Several XML doc comments in the SolidEdgeAssembly interop definitions use cref targets that point to the wrong or a nonexistent type. Examples are a bare Assembly, SolidEdgeSDK.Relations3d and SolidEdgeFramework.Assembly. The generated documentation and IntelliSense links are broken or misleading, and they should point to the real assembly types.

The summary on the Part interface's Parent property says the parent is the referenced Assembly object, and its cref is a bare Assembly. That name probably does not resolve to any type in the SolidEdgeAssembly namespace. The object the text actually means is the assembly document, so SolidEdgeAssembly.AssemblyDocument is the correct target. The Relations3d property points at SolidEdgeSDK.Relations3d, which is the wrong namespace. The type belongs to SolidEdgeAssembly. A related collection's Parent doc cites SolidEdgeFramework.Assembly, which has the same problem.

I am fixing only the cref targets, fully qualified, and leaving the property signatures and DispIds as they are. Qualifying the names avoids ambiguity when several namespaces are imported. Other files probably carry the same wrong crefs, so I should search for every cref to Assembly, SolidEdgeSDK.* and SolidEdgeFramework.Assembly. The useful test is a documentation build with unresolved-cref warnings (CS1574) treated as errors, which confirms that every reference resolves.